The UI test helper cannot drive the startup flow. When the splash screen raises a modal prompt, such as the UI password dialog, the test body is stuck behind the dialog and has no way to fill it in or click OK. The program also can't find its own files under the test runner. Tests need a way to answer windows, modal ones included, as they appear and to reach controls on them by name. The program's folder must also be set the way it expects, so that startup and ini tests can run.

Today the helper runs each test body on one dedicated UI thread fed from a blocking queue. It rethrows any failure on the caller, and it offers WaitFor, which pumps messages until a condition holds. That works while the test body keeps control. Once code under test calls ShowDialog, though, the test body is blocked inside that modal loop and WaitFor never gets a turn. A Windows Forms timer created on the UI thread still ticks inside a modal loop, because the dialog pumps the same thread's messages. So I register a timer per expected window type. Every 100 ms it scans Application.OpenForms and hands each visible form of that type to the handler once. I copy OpenForms into a list first, because the handler may close the form and change the collection mid-scan.

The "once" is tracked per form instance. A prompt that is asked again therefore has to be a new window to be answered again. The password test counts two prompts, so that needs a look in the startup code. The timers must not outlive the test. If they did, they would answer windows in the next test on the same thread. I keep them in a list and dispose and clear them in the finally block, before signalling completion. Find is a thin wrapper over Controls.Find with recursion. A wrong name fails with an index error, which is acceptable in a test.

The program builds file paths from Program.m_DMexePath and expects a trailing separator. The runner's domain never sets it, so I set it once in the static constructor from the base directory, trimmed and given a single trailing slash. Tests should pin down three things. A wrong UI password is asked again without the main window changing. The right one opens it. Ini writes, including a whole-section rewrite, read back correctly.